The F49 boost-feedback test hand-builds its own camera named "ThirdPersonCam" and checks rumble through `Haptics.CurrentStrength`, a static that exists only for tests. It should use the real player camera rig and observe rumble on an actual gamepad. That way the test proves the shipped setup widens FOV and rumbles, not a staged one.

Right now F49 creates a "Main Camera" and a bare CinemachineCamera called "ThirdPersonCam", forces its FOV to 60, and then asserts against that hard-coded 60. Rumble is read from `Haptics.CurrentStrength`, which reports `_strength` while `Time.unscaledTime < _until`. The CharacterVFX probably finds its camera by name, which is why the test names the object "ThirdPersonCam". Meanwhile `PlayerPrefab` names its vcam "PlayerFollowCamera". So the test passes only against a fake rig, and the real one might never be found. I'm renaming the prefab's vcam to "ThirdPersonCam" and having the test call `PlayerPrefab.BuildCameraRig()`. The test records the rig's own FOV as the baseline, so it doesn't depend on whatever lens value the prefab sets.

For rumble, I'm dropping `CurrentStrength` entirely. The test adds a virtual Gamepad through InputSystem and asserts that `HighFrequencyMotorSpeed > 0` after boosting. That checks what actually reaches the device. The account test's UI-click haptic assertion uses the same property, so it needs the same pad treatment. The pad has to be added before the haptic pulse fires. The FOV also still has to settle back to the baseline, to 2 decimal places, after 1.5s.